The request validators are named ValidateRequestDataAsync, but they are plain synchronous void methods that throw on bad input. Callers may expect a Task and try to await one. Rename them so the name says what they do, and update every caller.

The validation class has three static overloads called ValidateRequestDataAsync: one for BaseRequest, one for VoidRequest and one for RefundRequest. None of them is async. They return void and call helpers such as ValidateAmountBreakdown, ValidateTransactionId and ValidateEFTTransactionId, which throw, as the tests' AssertRejects calls and the example's catch of EFTArgumentException show. The Async suffix is a naming mistake that goes against the usual .NET convention. I could make the methods really async and return Task, but that would add overhead and force callers to await pure in-memory checks. Dropping the suffix is the honest fix, and it also matches the naming of ValidateResponseData.

Only the names change; the bodies and XML doc comments stay the same. The example program and the test class both call the old name, so they need updating. Other callers in the project still need a search. The existing tests already cover the behaviour: a purchase needs an amount and a transaction id, a void needs only the EFT transaction id, and a refund needs only an amount. Once they are renamed to the new method name, they should pass unchanged.